The metaclass for TWMNoParams is referred to by the unclear names `ja` and `aib`. Every message metaclass that builds on it, including the one for TWMNotifyFormat, inherits that naming. It should follow the same readable Meta-prefixed class and `Instance` singleton convention the other message metaclasses use, so the hierarchy can be read and maintained.

Right now MetaTWMNotifyFormat derives from TWMNoParams.ja. Its constructor sets FInstanceTypeHandle to TWMNotifyFormat's type handle and FClassParent to TWMNoParams.ja.aib. Those names say nothing about what they are. They also stand out next to subclasses like MetaTWMPaint, which expose a static Instance. I am giving the base metaclass and its singleton descriptive names, MetaTWMNoParams and Instance. That means every derived metaclass has to change its base class and its FClassParent assignment the same way: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMCtlColor, the focus, item and other message types, and this one. I could keep the old names as aliases, but that leaves the unclear names in place, so a straight rename is cleaner.

The TWMNoParams declaration itself still needs a look so the new names line up exactly. I also need to search for any remaining references to ja or aib, or the build breaks. FClassParent has to point at the same base singleton as before. A test should check that the TWMNotifyFormat metaclass's FClassParent is the TWMNoParams metaclass instance and is not null.